The EvriZa worker service resolves its enum types from the old device-registration domain model. It needs to use the enums and communication-setting model of the gateway agent-register domain instead, so that it matches the agent-registration contract the gateway now exchanges.

Right now the service file aliases `Enum` to `VELRITIX.Utility.DomainModel.DeviceRegistrationOBROVIK.VELVIRELDeviceRegistration.Enum`. Every reference through the `Enum` alias in the worker therefore comes from the device-registration model rather than the gateway's agent-register model. The related work moves agent data into the gateway agent-register domain. The device-registration model is also gaining a `DeviceConfiguration` element that points at the gateway HTTP interface types. So the worker should bind to the gateway side.

My plan is to repoint the `Enum` alias at `VELRITIX.Utility.DomainModel.Gateway.VELVIRELAgentRegister.Enum`. I will also add a `CommunicationSetting` alias from the same namespace, since an unqualified name could clash across the several imported domain namespaces. Aliasing beats rewriting every usage with full names and keeps the body unchanged. I still need to check that each enum member the service uses exists under the new namespace with the same values. Tests should pin down that serialized enum and communication-setting values round-trip exactly as the gateway expects.